Switching the player backend between AVPro and Unity Video in the middle of a session mishandles several states. If the user stopped playback with a link queued, the switch drops that queued entry. If a link is still loading, or an image or GIF is showing, the next video can start from a leftover position instead of its beginning, or come up stopped. A switch should only carry over what the user actually did: a real pause or stop of a playing video. The queue and the start position of the next entry should stay intact.

When the backend dropdown changes, the handler copies isPaused and isStopped into wasPaused and wasStopped and then triggers a reload. After the new backend starts, the start handlers on both the Unity and the AVPro side replay those states by calling PauseButton and StopButton. ReloadButton saves mediaTime into reloadTime, and isReload is set after PlayVideo so that the start handler seeks back to it.

The stop case fails because StopButton is the user's stop action, and it does more than stop the player. From the "stop, then switch" scenario, it probably also acts on the queue's head. That is right for a click but wrong for a restore: the queued link is lost. A second problem is that isStopped is not limited to "a playing video was stopped". It can also be true while a link is still loading or while an image or GIF is shown. In those cases wasStopped would stop the fresh backend the moment it starts. So I'll narrow the snapshot to isStopped && videoPlaying && !(imageLoaded || gifLoaded). I'll also restore the stop inline instead of calling StopButton: hide pauseButton, show playButton, and stop the player. For Unity that is unityVideoPlayer.Stop(). For AVPro it is Stop plus CloseMedia. The pause restore can keep going through PauseButton and its lock check.

Two leaks come from the reload path. First, if the reload happens while a link is still loading, mediaTime probably still holds the old entry's position. The new entry would then seek there, so reloadTime should be 0 unless videoPlaying. Second, when the reloaded item is an image or GIF, no player starts, so nothing consumes isReload. It stays set and the next queued video seeks to the saved time. Clearing isReload where the image download succeeds and where the GIF finishes loading closes that gap. Doing it there, rather than in the backend-switch handler, also covers a plain reload of an image.

The Unity wrapper changes alongside this: started is now raised from Update once the player is actually playing, not inside Play. That changes when the Unity start handler, and the restore inside it, runs relative to Play. The restore code above no longer relies on StopButton's side effects, so it should not care which frame the handler runs on, but the ordering still needs a look.

Tests should pin down four cases. Switching while the next entry loads plays it from near zero and leaves one queue item. Switching after a stop keeps the queued URL, shows standby and shows the play button. Switching while an image shows lets the following video start from its beginning. Switching while paused shows play, and after play the video continues from the saved time.